Several results of the script loader are wrong. In the RTD linearization list, each entry's display name has a stray space before the "..", so a user sees "Pt100 -200 ..0850 3W" where "Pt100 -200..0850 3W" is expected. Limit text with a single dot before the second bound, such as "X 0100.-0400", is not read as the range 100 and 400. The high byte of a TUNE item's tank address is also not checked. Names should read cleanly, limits should come out right, and the TUNE item should carry both address bytes.

Today `LinearRwtSt2` builds each `LinearFiles.LineName` with a space before "..". The tests currently pin names like "Pt100 -200 ..0850 3W" and "Pot 0000 ..0100". That space is probably an artifact of how the lower and upper bounds are joined, not something users want in the selection list. I will build the name as "lower..upper" with no gap, followed by the wiring suffix (3W/2W) when there is one. The filtered call with "3W" should then give "Pt100 -200..0850 3W" and "Pot 0000..0100". Nothing I am changing alters the parsed `Limits` arrays, and the tests for them (-200/850, -60/180, -100/1200) should still pass.

`RdVal` already returns zeros for a name with no dot, as in "bez tecky", and that has to stay. What is not covered is a name where only one dot separates the bounds and the second bound has a minus sign: "X 0100.-0400". The wanted result there is 100 and 400, with the minus after the dot treated as part of the separator and not as a negative sign. The parser probably assumes the exact ".." form and trips on this shape. I will check how it splits and trims before I touch it, so the existing negative lower bounds such as -200 and -060 still come out negative.

In the script-loading test, the TUNE item's `TNadrL` is checked as 0x41 but `TNadrH` is not checked at all. I will assert that `TNadrH` equals 0x40, so a wrong or missing high byte shows up. The tests should pin the exact `LineName` strings for both the unfiltered and filtered calls, the new `RdVal` case, the zero fallback, and both TNadrL and TNadrH.